The Word ribbon's keyboard-shortcuts button and its "send as attachment" button look up their actions with hand-typed string keys ("help.shortcuts" and "document.send"). A typo or a later rename of an action id would leave the buttons silently unbound, and nothing would catch it at build time. These two buttons should refer to the Word action ids through the shared, named definitions, so they stay in step with the action registry. Their behaviour should stay the same.

Right now BtnWordShortcuts and FileSendAsAttachment each build a RibbonClassicButton and pass ActionRegister.GetAction with a literal string key. Those literals duplicate ids that are probably defined where the actions are registered. If the two copies drift apart, GetAction returns nothing useful, or fails at runtime, and the compiler can't warn. I'll switch both calls to the named ids in WordActionsIds from CalreNix.Model.Actions, using OPEN_WORD_SHORTCUTS and SEND_DOCUMENT_BY_EMAIL, and add the using directive. I'm using the existing id holder rather than adding local constants to this ribbon class, so that the registry and the UI share one source of truth. Everything else on the buttons stays as it is: ids, labels, tips, images, the "SA" keytip and IsFreeVersionCompatible.

The main risk is a mismatch. I need to check that those two constants hold exactly the values the registration code uses. They may not equal the old literals, and if the old literals were already wrong, this change also fixes a dead binding. It's also worth scanning the rest of the class and the other ribbons for any remaining string keys passed to GetAction. A test should pin down that both buttons resolve to a non-null registered action, and that clicking each one runs the shortcuts action and the send-by-email action respectively.